Several level enemies and combat behaviours have no scene tests yet. The robot that wakes from a trigger, the tripod with its death ray, Rockzilla's chase and bite, shooting and thrown weapons, ledges that make an enemy jump, and slow-motion throws can all break without any test failing. I want tests that build each one in a small level and check what the player sees. They should cover waking, moving toward the player, attacking at range, the kill itself, and how each enemy behaves once the player is dead. Time must also end up back at normal speed after slow motion.

The hazard tests in LevelHazardTests already follow one pattern. LevelScene.start builds the objects, LevelScene.go starts the level, Host.Run advances time, and LevelScene.enter delivers the trigger messages the engine would send. Helpers such as obj, add, enemy and the local trap make short scenes cheap to build. The robot, the tripod, Rockzilla, Weapon with Canon and Bullet, EnemySendMessage jumps and SlowMoTrigg have no tests of this kind, so I will add one per behaviour group in the same style.

Rockzilla probably depends on a main camera, since its setup includes a Camera2D with a sub camera. Several upcoming tests will likely need the same camera, so I will add a small LevelScene helper next to enemy. It creates an object tagged MainCamera with a Camera, adds a Camera2D, and gives it a child SubCam carrying a Camera and a BoxCollider. I prefer this to building the camera inline in one test. It keeps the scene code declarative, and a second camera-dependent enemy will not copy the wiring.

For the robot, I parent it under a Stand and fire a TagSendMessage that sends turnOn. After a short run the robot should be unparented, with Activated set, its jet particles playing, and its rigidbody no longer kinematic. It should also have Run set and AttakIndex at 0, because the player is far away. When I move the player to z 8, two units from the robot, Run should drop and AttakIndex should land between 1 and 3. Killing the player with a fire trap should leave it standing, with Run still false.

For the tripod, a second of patrol should turn the head away from identity. An EnemyAura that receives OnTriggerStay from the player should send killHim and switch the sight object off. The ray should be playing at 0.3 s with its collider still off, and the collider should be on by 0.7 s. Entering that collider counts one electric death. After another half second the collider should be off again.

For Rockzilla, I start the walk state with Velocity 1. That should make the jaws lethal and activate the PlayerSpring. At 12 units away its z velocity should sit between 12 and 13, with animator speed between 1.2 and 1.3. Within 5 units FightType should become 3 with layer 1 at full weight. After a kill, PlayerDie should be set and the rigidbody should stop.

The last test checks several things. A Canon with a single bullet should fire once, leaving canShoot false, the bullet unparented, and its velocity at -20 on z. A LookAtTarget throw should unparent the weapon, make its collider solid, set the given velocity, and freeze X. A jump ledge should set the enemy's Jump bool. For slow motion, runSlowMo(0.3, 0.5) should ease the time scale part way down, then hold it at 0.3, then return it to 1 and remove the component. Restoring Time.timeScale is the edge case that matters most, because a leftover value would quietly distort later tests.

I use ranges wherever frame stepping makes exact values fragile. Every test ends by asserting that Host.exceptions is empty.